When a stored-procedure call fails partway through a batch, the error is always recorded on the first row, and that row still counts as valid. The failure should be recorded on the row that actually failed, and that row should be marked not valid. Errors in the connection/setup path are currently swallowed into a message string. They should also reach callers, so that callers can tell a partial failure apart from success and undo or report it.

In doCRUDRun the loop variable j is declared inside the for statement, so the catch block can't see which row was being processed. It writes the exception message into TBLData[0].RSLT_MSG and leaves every IS_VALID flag as getFlagValid() set it. Callers that scan IS_VALID see no failure at all. I'll hoist j above the try so that the catch block can mark TBLData[j] with getFlagNotValid() and store the message there. If the exception comes before the first iteration, j is still 0, which matches the old target row. If it comes after the loop ends, j may equal TBLData.Length and indexing TBLData[j] would throw again, so that case still needs a look. An empty TBLData would fail in the catch block just as the old [0] did.

The other catch block only copies the message into vsErrMsg and carries on. I'll add a rethrow after the copy. Callers of that method probably need checking now that they will see the exception. The same pattern applies in the sibling model classes. A test should force one row's procedure call to fail and check that exactly that row is not valid and holds the message.